The cleaner has several rough edges. The app's own temp folder gets listed as an empty folder to delete. Edge "Cache" folders can be collected twice. A file-clean failure pops up a modal message box in the middle of a run. Process handles from schtasks and the update-service stop are never released. Cleaning should run quietly, record failures in the log, and release its resources.

When the empty-folder scan finds a directory with no entries, it builds a DirectoryInfo and reports it with SizeByte 0 and a text label. _appUserTempPath can be empty at that moment, so it gets reported and could be removed while the app still needs it. I'll skip that path with an OrdinalIgnoreCase comparison, because Windows paths are case-insensitive. Whether the path is stored with a trailing separator still needs a look, since that would break the equality. In the Edge pass, the recursive "Cache" enumeration over dir2 can yield directories that are already in edge, probably from overlapping roots. A Contains check before adding stops the duplicates. A HashSet would do it too, but would change the collection's type for other callers.

In the file-clean catch, MessageBox.Show blocks the run and could fire once per failing file. NewLogs.AddWarning with LogEntry.ActionType.FileClean records the message without stopping. For the schtasks end call and the wuauserv stop, I'll wrap the started Process in using so WaitForExit still runs and the handle is freed afterwards. For the fire-and-forget run, I'll dispose the result with ?. because Process.Start can return null. The using forms still dereference process with no null check, the same as today. Tests should check that the app temp path is not reported even when empty, that each Edge Cache path appears once, and that a failing file produces a FileClean warning entry.